The level menu's per-frame unlock check is hard to read because its local variable names are shifted by one from the levels they control. The value that unlocks level 2 is called `level`, the one that unlocks level 18 is called `level17`, and so on, and two trailing comments name the wrong level. Anyone editing a single level's unlock ends up checking the wrong flag or needs a comment to decode the mapping. The names should say plainly which level each flag unlocks, the stale comments should go, and the menu's behaviour must not change.

In `Update`, the menu reads seventeen integers from `PlayerPrefs` every frame. Each one decides whether a level button is shown and its lock icon hidden. The keys are mostly `sahne2` through `sahne18`, except level 3, which reads `level3`. The locals holding these values are named `level`, `level2`, … `level17`, so each name is one less than the level it unlocks. The first sentence of a comment above them exists only to explain that shift. After the reads, each `if` compares its value to exactly 1. If it matches, it activates `levelNobject` and deactivates `kilitN`. Otherwise it deactivates `levelNobject`.

The trouble is purely the naming. `level2` gates `level3object`, and `level4` gates `level5object`. The trailing comments on the level 5 and level 6 else branches read `//level4` and `//level5`, which probably referred to the old variable names and now mislead more than they help. Someone fixing level 12 will look for `level12` and edit the check for level 13 instead.

I'll rename each local after the key and level it represents: `sahne2unlock` through `sahne18unlock`. Then the number in the variable, the `sahneN` key and the `levelNobject`/`kilitN` pair all line up on each line. Level 3 keeps reading the `level3` key, but its variable is `sahne3unlock` because it unlocks scene 3. I'm deliberately not changing that key. Other scripts probably write `level3`, and saved games already hold it, so renaming the key would hide level 3 for existing players. That needs checking elsewhere before anyone touches it. I'll also cut the comment that explains the offset, because the names now carry that information. I'll keep the notes that a missing key reads 0 and that only exactly 1 unlocks, since both still hold. The two stale trailing comments go.

The code does suggest a bigger rewrite. The numbered objects and keys look like they want an array and a loop. I'm not doing that here. The fields are separate named members that are probably wired up in the inspector, and converting them would touch scene data. The `level3` key breaks the key pattern, so a loop would need a special case anyway. The goal is readability with zero behaviour risk, and a rename of locals stays inside this method. Nothing outside it can reference these names.

The edge cases are unchanged by design, and I want to keep them that way. A missing key still returns 0, so that level's object is hidden. A value of 2 or more is still treated as locked because the comparison stays `== 1`. The level 3 branch still logs its debug message when unlocked. Each branch must keep pointing at the same object and lock pair it did before. The easiest mistake in a mechanical rename like this is renaming one variable and accidentally swapping it with a neighbour.

A test should pin the mapping down directly. Set exactly one key to 1, clear the others, run `Update`, and assert that only the matching `levelNobject` is active and its `kilitN` is inactive. Repeat for each of the seventeen keys, including `level3` for level 3. A second case should set everything to 0 and check that all seventeen level objects are inactive. A third should set a value of 2 and confirm it behaves as locked.